In BoosterModel, HasNewShowed and IsShowTips both keep their result in a local named isChecked. Nothing is being checked: one holds whether the "new" marker should show, the other whether the tip is on. The names mislead readers and should describe each value, with no change in behaviour.

HasNewShowed returns true only when IsUnLocked(type) holds and the PlayerPrefs key "booster_showed_" plus the type reads 0. IsShowTips returns whether "booster_show_tip_" plus the type reads 1. Both store the result in isChecked, which suggests a checkbox state rather than "should the marker show" or "are tips on". I am renaming them to shouldShow and isShowTips. This is the same clean-up I am doing alongside in other classes, such as flag becoming showFinger and num becoming shownItemCount.

I am keeping the locals and not collapsing each method into a single return expression. That keeps the edit to a pure rename and leaves the condition, the keys and the default of 0 exactly as they are. The locals are private, so no caller needs to change. A test only needs to pin down the existing results: an unlocked type with the showed key at 0 gives true, a locked type gives false, and the tip key at 1 gives true.